The main form's code refers to names that no longer match the current definitions. The KeepPreviewsUpdated setter checks a program visualization mode and an application status under old names, and the calls that open the load dialog for the default path, the examples, the Deep Learning examples and the tutorials pass a named argument that LoadProgram probably no longer takes. The file should build against the current definitions and behave as intended. Previews should unlock or lock correctly in the mode that turns visualization off. Only a load from the user's default folder should affect the recent-directories list.

Today the KeepPreviewsUpdated setter always stores the value. It then acts only when ProgramVisualization equals ProgramVisualizationMode.OnDemand. In that case, setting true while the status is Paused, NotStarted or Unset clears PreviewsVisualizationLocked and touches each data preview window. The comment above the check also names OnDemand. The four load handlers call LoadProgram with a confirmSave argument: true for the default path, false for the examples, Deep Learning examples and tutorials folders. The other files being brought in line show the same pattern: enum members and named parameters replaced with the names the shared types probably define now. So I treat this as the same kind of mismatch, not a change in behaviour.

For the visualization check, the mode that matches "previews are locked or resumed only in this mode" is probably DisableVisualization, so the condition and its comment should both use that name. The empty status that sits next to Paused and NotStarted is probably ApplicationStatus.NoProgram, which covers the state where nothing is loaded. For LoadProgram, the parameter the current signature expects is probably useInitialDirectoryInRecentDirs. The true/false values per call site already fit it: the user's default directory is worth remembering, while the built-in examples and tutorials folders are not. I keep the existing values and only change the parameter name. I won't add a local shim or an alias, because that would hide the mismatch instead of fixing it.

Edge cases: the meaning of each new name has to match what the old code intended. If DisableVisualization were a different mode from the one the logic was written for, previews could stay locked or unlock at the wrong time. I still need to check the enum definitions and the locking path that runs when execution starts (the UpdateOnceAnIteration branch elsewhere) to confirm they fit together. I also need to check LoadProgram's signature and its other callers.

A test should check two things. First, in DisableVisualization mode, setting KeepPreviewsUpdated to true while the status is Paused, NotStarted or NoProgram unlocks the previews, and in other modes it does nothing beyond storing the value. Second, loading from the default path adds that directory to the recent directories, while loading from examples or tutorials does not.